A row in a bar list has no way to take itself out. The list keeps only a clear-everything operation, so a single row can't be dropped. Its data stays in the backing data, and the grid and list listeners never learn of it. Rows need to remove themselves cleanly.

Today BarListManager keeps the bars it built in m_bar_list and their row data in m_meta_datas, and the only teardown is the clear that empties the list. BarBase rows know their list only through parentScroll. If a row just destroyed its own GameObject, m_bar_list would hold a dead reference. Its meta data would survive, so the next UpdateBar would probably redraw or rebuild it. The grid would keep a hole, and anything hooked to list_chagne_event would stay stale.

So I'm giving the manager a RemoveBar(bar) method. It drops the bar from m_bar_list and returns early if the bar wasn't there, so a second call does nothing. It filters the bar's MetaData out of m_meta_datas by reference. Then it destroys the object, sets m_grid.repositionNow if there is a grid, and fires list_chagne_event.

BarBase gets a protected Remove that goes through the manager. When the parentScroll has no BarListManager, it falls back to a plain Destroy.

A test should check three things: the bar and its data are both gone, the event fires once, and a repeated removal is a no-op.